Stance transitions misbehave in three places. Rising from prone to crouch checks headroom against the wrong point. Toggling from crouch to stand with prone disabled resets the stance too early. Leaving the water surface forces crouched or prone players to stand while leaving swimmers stuck in the swim pose. Each transition should keep its correct stance.

The crouch-entry code checks headroom only when LastPoseState is 2. It linecasts from CameraPronePos to CameraTarget1P, but the player is only rising to crouch height, so the ray should end at CameraCrouchPos. With the current target, a low ceiling above crouch height can wrongly block or shorten the move. In the toggle branch that falls back to SetStateStand when EnableProne is off, LastPoseState is set to 0 before the call. SetStateStand probably reads LastPoseState for its own headroom or transition logic, so clearing it early hides the real prior pose. I'll drop that assignment and let SetStateStand set the state.

The WaterSurface exit condition is inverted. It resets any grounded non-swimming pose to 0 and leaves pose 6 alone. It should reset only a grounded swimmer. Tests should cover prone-to-crouch under a ceiling between crouch and stand height, the crouch toggle with prone disabled, and exiting the surface both crouched and swimming.